When a player tames a pet in the Arcade (roguelike mode), the arcade's own record of owned pets is not updated. The tamed pet should be counted per pet kind in the local arcade data, so it is saved with that run's data and not lost.

The taming code already handles the world side. It adds flags such as Tamed_Pet_Rabby to henActiveFlags, then marks the enemy bToBeDestroyed so it leaves the active enemies. It never touches xLocalRoguelikeData, so in GameModes.RogueLike a pet tamed from a lure is not counted anywhere the arcade keeps it. The arcade holds pets as a count per kind in deniPetsOwned, which is saved with the arcade data. Taming should therefore add one to the entry for enPet. I use TryGetValue, so a missing key starts from zero, and then write back iOwned + 1 cast to ushort.

The count should only grow when xView is xLocalPlayer, since the record is local. Otherwise a remote player's catch would be counted in this player's data. The new TameWithOaksLure test helper tames by keys, and could check that deniPetsOwned for the kind goes from 0 to 1, and up by one again on a second catch.